Form elements in the UI builder can't be given a stable identity or minimum/maximum size limits. Their property editors are also built inconsistently: each element type picks its own edit view. Elements need to keep an identity and optional size limits that override their type's own sizing. Every element's editor should come from one place, so the property grid shows the right settings for the stored form.

Today the base element spec stores ToolTip, Font and EnablingParameterName. Its CreateEditView falls back to a plain UiElementSpecEditView. Subclasses override it with their own views: the iProperty control builds an iPropertyControlSpecEditView, and the splitter and another element build the generic view directly. I want each of these to go through UiElementFactory.CreateElement(this).CreateEditView(connector, node) instead, so the type-to-view mapping lives in the factory. That means touching every override, not just the base. The factory probably needs to handle a null node, since the tests pass null.

I'm also adding a Guid and a SizeConstraints property from UiBuilderCore.Data to the spec. SizeConstraintsHasData is XmlIgnore'd and is true only when constraints exist and aren't empty, so a null value and an empty value behave alike. SizeConstraintsUseHeight is virtual and defaults to true, so width-only elements can opt out. Tests should check that CreateEditView returns the typed view, such as NumericParameterControlSpecEditView. They should also check that setting values through the property grid writes back to the spec, and that an empty SizeConstraints reports no data.